The lobby tests carry journey numbers, J15 to J18, in their method names and in the comment at the top of the class. The same numbering runs through the menu, single-player and online-round test classes. Those numbers tie the tests to an outside ordering that the code doesn't explain, and they make reordering or adding journeys awkward. The tests should be named only for the behaviour they check, with the header comments describing the area without numbers.

Right now LobbyTests has a header comment that opens with "J15–J18:" and four [Fact] methods whose names start with J15_ to J18_. These cover connect and log in, the daily bonus, room listing and creation, and starting multiplayer in a room. After the prefix, every name already says what it checks, for example ConnectAndLogIn_OpensLobby or InARoom_StartsMultiplayer_WithOwnCarAndOthers. So the prefix adds only a position in a global sequence. That sequence breaks as soon as a journey is inserted or split, and xUnit gains nothing from it. I'm dropping the prefix rather than renumbering, because renumbering would just push the same maintenance cost into the future. I'm also keeping the rest of each name exactly as it is, so history and test filters by behaviour still line up.

The same prefixes appear in MenuTests (J01–J06), SinglePlayerTests (J07–J14) and RoundTests (J19–J23), so those files get the same treatment in step. I'm removing the numeric range from each header comment but leaving the descriptive text. The test bodies don't change. I still need to check whether anything else refers to the old names, such as CI filters, docs or scripts that select tests by a J prefix, because those would quietly match nothing afterwards. No new test is needed. The check is that the suite discovers the same number of tests and they still pass under their new names.